The movement code in EnterMoveAction has locals with meaningless names such as num, flag, flag2 and flag3. There are also redundant float casts. Because of this, the duration calculation and the slow-down decision are hard to read and review. The locals should get names that say what they mean, and the needless casts should go, with gameplay behaviour left exactly as it is.

Today the Duration getter copies base.m_Duration into num. It adds 0.3f when m_SlowDownMovement is set. Otherwise, when m_FallDownMovement is set, it adds 0.03f times m_FallDownElevationDiff. The setup code computes three booleans. The first is whether the block is an IceBlock and the ball has not just bounced off a wall. The second is whether the block is a ConveyorBlock. The third is whether the block is not sloped or faces the ball's direction. These feed m_SlowDownMovement together with Air and Roll being zero. The logic is correct, but names like flag2 force a reader to look back at the definitions, even with the comment there.

My plan is to rename the locals to duration, isIceSlide, isConveyor and isFlatOrFacingSlope, keeping each expression and the final condition unchanged. I will also drop the (float) cast on m_FallDownElevationDiff. Multiplying a float by an int already promotes to float, so the result stays the same, and the same applies to the similar cast in BallBlinkAction. I considered extracting helper methods instead, but that is more than this clarity pass needs. The renames are local, so nothing else depends on them. The related cleanups (the blink flag, the step counter in Ball, the temporaries in OutlineSpriteBlockRenderer) follow the same pattern. Existing movement tests should pass unchanged. If anything is added, it should pin Duration for the slow-down, fall-down and plain cases.